Two problems show up in world history. Timestamps read the wrong season: the season ticks over halfway through, while the year only ticks over once a full year has passed. Near the end of a year this can show season 1 of the old year. Seasons should advance only when a full season has passed, the same way years do.

Separately, when someone joins an existing group, either by being asked or by asking, their Group is set but the group's member list never includes them. Joining should make the person a real member of the group.

The timestamp in this message handler computes the season as Math.Round of Cycle / 24192000 with default rounding (banker's rounding on decimal), then applies % 12 and adds 1. The year uses MidpointRounding.ToZero on Cycle / 290304000. With Cycle 36288000 the quotient is 1.5, which rounds to 2, so the season reads 3 even though only one and a half seasons have passed. A value like 11.6 seasons rounds to 12 and wraps to season 1 while the year has not moved yet. Passing MidpointRounding.ToZero to the season's Math.Round makes it directed toward zero, the same as the year, so both truncate and agree at every boundary. The quest generation code builds its month/year text with the same formula, so I change it there as well to keep event timestamps in both places in step. The comments need rewriting to describe truncation, including the worked example, which now gives season 2.

The group bug is a missing step. In the ask_them_join branch, a sender with no group gets a new Group built with both Sender and Reciever. Then the receiver is removed from any group they are in, and Reciever.Group is pointed at Sender.Group. When the sender already had a group, nothing puts the receiver into Sender.Group.Architects, so the member list and the receiver's Group disagree. The ask_to_join branch has the same gap for the sender joining Reciever.Group. I could make the Group property setter maintain membership, but that would change every assignment across the project. An explicit Architects.Add right after each assignment is local and matches the Remove that already sits beside it.

The edge case is the freshly created group, which already lists the receiver. Adding again is only correct if the receiver is taken out first. That holds if the new Group sets its members' Group, because then the Remove step takes the receiver out of that group and the Add puts them back once. I still need to check what the Group constructor does, and whether EntityList deduplicates, so the receiver never ends up listed twice. The comment over the constructor should describe this flow.

A test should use three fresh architects. The first asks the second to join, creating a group. The third then asks to join the second. The group's Architects should equal exactly the three, in that order, with no duplicates, and all three should share the same Group instance. The existing party-join assertion should keep passing.